When a user picks a database file in the client window's open dialog, a file name with no dot, or with fewer than three characters after its last dot, makes the extension check throw. Such picks should simply be treated as not matching the expected extension, not crash.

Right now, after the dialog returns OK, the code takes the full file name and calls Substring starting at LastIndexOf of the dot string from StringTable.Lookup(686613), with length 4. If there is no dot, the start index is -1 and Substring throws. If the dot is too close to the end, the length runs past the string and it also throws. The existing comment already admits both cases. I'll compute the dot index once and only take the four characters when the index is non-negative and dotIndex + 4 fits within result.Length. Otherwise result becomes string.Empty.

I prefer this to wrapping the call in a try/catch or switching to Path.GetExtension. It keeps the exact four-character comparison the following ToUpper check against StringTable.Lookup(862488) relies on, and an empty string just fails that comparison, so DatabasePath is not set. Tests should pin down a name with no dot, "a.md", and ".mdb" exactly at the end.